In the blackjack game's user info card, pressing send with no item picked still sends a use-item request with an index of -1 and closes the card. Also, a pending request's result can be applied to a card that has since been replaced by a newer one. Nothing should be sent without a picked item, and the card should stay open. Stale responses should not touch the current card.

Right now sendButtonClick always finds the "Socket" object and calls sendUseItem with currentItemIndex, then calls disappear. The comment even admits the index stays -1 when itemButtonClick was never used. So the server receives a meaningless item and the card vanishes, which the user sees as the action being eaten. Returning early when currentItemIndex is -1, before the socket call and before disappear, keeps the card up so the user can still pick an item. I'm not disabling the button instead, since that would need extra state sync whenever the selection changes.

The request callback later in the file already bails out when Instance is null, meaning the card was closed. But if a second card was opened while the request was pending, Instance points at that new panel and this older one still goes on. Checking Instance != this covers both cases. I still need to check how Instance gets assigned elsewhere. A test should pin down that a -1 send emits nothing and keeps the card, and that a late response on a replaced panel is ignored.